The main window's code refers to the logged-in user, the current project, the main tab control and the admin menu entry through opaque field names such as F6xhYO7I1p, Kachb64vNx, HQpeaNHJyh and aAOipgyQ4L. Nobody can tell what these hold without tracing them, so every menu handler is hard to read, review or extend. I want these members to have descriptive names across all of the main form's code, with no change to behaviour. Rights checks, audit checks, tab creation and the admin menu's visibility should all work exactly as they do now.

Every menu handler in this part of the main form follows the same steps. It looks up the page name for a menu code. It calls TUserRightsManage.HasRight with the user's usertype and shows a "no rights" message if the check fails. It builds the target form and passes it the project and user through SetProjectInfo and SetUserInfo. It then checks TFormUtil.tabControlCheckHave for an existing tab with the same caption. Only if none exists does it add a TabPage, select the last index, set TopLevel to false, show the form, dock it to fill, and parent it to the selected tab. The audit-related handlers also call TSysInfo.NeedShenHe with the project's ProjectCode. All of this goes through F6xhYO7I1p for the user, Kachb64vNx for the project and HQpeaNHJyh for the tab control. What these names mean is unclear from the names themselves.

The logic works. The problem is only that it is hard to read. The login routine in another partial file fills F6xhYO7I1p with username, usertype, usercode and the real name fields, and fills Kachb64vNx with ProjectCode, ProjectName, ProjectStartDate and isNeedJieCun, clearing its isStartLog only when field 9 holds the empty marker. The same routine toggles aAOipgyQ4L.Visible based on the admin check. From that I can name them currentUser, currentProject, tabControlMain and scWebAdmin. Those names match what the fields hold and how they are used.

I am choosing a straight rename of the fields over two alternatives: adding wrapper properties with readable names, or pulling the repeated tab-opening code into a helper. Wrappers would leave two names for each thing. A helper would change structure and ordering, for example where SetUserInfo is called or whether Tag is set. Those details differ between handlers today. The intake form gets no Tag, while the intake and return management forms get the tab control through Tag. The order-intake handler sets user info before project info and does not call SetUserInfo again inside the tab block. A pure rename keeps all of these differences exactly as they are.

The rename has to cover every partial file of this form, not just this one. That includes the "无价开单" and audit handlers, the login parsing routine, and the system-settings dialog handler that checks the admin code. It also includes the fields' declarations, which probably live in a designer or separate partial file and still need a look. If any reference is missed, the build fails, which makes the compiler a good guard here. Separately, comments that name the old identifiers, like the one above the NeedShenHe check, still need checking so the text and the code agree. The scrambled message table used by the settings handler is not part of this and stays untouched.

I also need to watch for edge cases where a rename could silently change meaning. Where the form name resolves through this. versus a bare name, both must point to the renamed field. Nothing may collide with an existing member named currentUser, currentProject or tabControlMain, whether in this form or a base class. If the designer file wires tabControlMain or scWebAdmin into the control tree, it must use the same names there too, or the controls will not be laid out.

Beyond compiling cleanly, a check should confirm that behaviour is unchanged. A user without rights should still get the no-rights message, and no tab should open. Opening the same page twice should still produce one tab. A project that needs no audit should still show the configuration message. The admin menu should appear only for an administrator, following the same demo and non-demo conditions as before.